In frmRegCtrl_SerRcv, the local variable that holds characters pulled from a serial reply is called Address, but it never holds an address. It holds the "?" marker and then the response-type letter. The misleading name confuses anyone reading or extending the handler, so it should be renamed to say what it holds. Behaviour must not change.

The handler gets RcvData from the event arguments. If the form is visible, it takes the third character and returns unless that character is "?". It then takes the fourth character and switches on it, with "P" and "p" leading to the PLL response. The same local, Address, holds both characters. Neither one is an address: the first is a query-echo marker and the second picks which kind of response to send. The name suggests a device or register address, and that sends readers the wrong way.

I'll rename the local to RespType everywhere it appears: the declaration, the empty-string initialisation, both Substring/Remove assignments, the "?" comparison and the switch. I could split it into two variables, one for the marker and one for the type. That would be more exact, but it changes the structure, and a pure rename keeps this a zero-risk cleanup. The variable is local, so nothing else in the project refers to it. Existing behaviour has to stay identical: a short string still throws inside the try and returns, a non-"?" third character still returns, and "P"/"p" still dispatches the same way.